Opening or displaying a town whose owner is not a raion, for example one placed directly under a region or one whose region cannot be found, crashes the browser instead of showing it. Such towns should load and display normally, with missing raion or region parts simply left out.

Today the town's Raion property hard-casts Owner to Raion, so any town owned by something else throws on first access. Even a town that does sit under a raion breaks the loader when the raion is missing, because the reload branch calls DbEngine.LoadRaionsAndCities(Raion.Region). That branch runs whenever InRaion is null, which is exactly when Raion is least likely to be set. LoadRaion also dereferences Region without checking it. I'll switch to an `as` cast so Raion is simply null for non-raion owners. I'll pass the town's own Region to the loader rather than going through Raion. In LoadRaion I'll return early when Region is null, rather than trying to invent a fallback region.

Nearby code needs the same tolerance. The presenter should use Region?.FullName. IsStub should be false for empty entities instead of reading Code on a null source. The stub row should gain a Socr column. Region should build Objects before Raions, probably because constructing a Raion reads the region's list. Loader exceptions on the pool thread should be shown to the user rather than left unhandled there. Tests should check that a town owned by a region reports a null Raion without throwing, that LoadRaion with no region returns quietly, and that the presenter label omits the missing parts.